When a cutscene action asks the dynamic camera to change whether both the girl and the companion are bound to it, nothing happens: the action just completes. The girl's binding should change first, because scripted sequences that flip both players otherwise leave the camera wrong.

The guard at the top of the action is meant to skip the run when neither flag differs from the camera's current state, as its comment says. It tests m_boundGirlToCamera != m_dynamicCamera.m_boundGirlPlayer && m_boundCompanionToCamera != m_dynamicCamera.m_boundCompanionPlayer, though. That is true exactly when both flags differ. So the one case that needs work marks m_parent.ActionCompleted and returns. The case where neither differs gets through to the branches below.

I could flip the test to two equality checks. But the if/else chain that follows already picks one player per run, with the girl first. I expect it to handle the nothing-to-change case on its own; I still need to confirm that its last path sets ActionCompleted rather than leaving the action open. If it does, the guard is redundant, and dropping it is simpler than fixing it. I'll fold the "nothing to change" note into the comment above the chain.

A test should pin down three things:
- With both flags differing, the girl's binding changes first.
- With only the companion differing, the companion's binding changes.
- With neither differing, the action completes and the camera is left as it was.